The controllers no longer build against the shared hub model types. Across the association, attachment and clip controllers, calls to the update-options constructor use parameter names that differ from one controller to the next. The id-mismatch checks throw error codes that the error enum probably no longer defines. The controllers should use the same names the models use, so the project compiles again. The id-mismatch checks should report one consistent invalid-argument error, and every endpoint should keep passing the caller's modified timestamp and cancellation token to the services exactly as it does now.

Right now each mutating action in AssociationController builds an UpdateDocumentOptions by passing modified positionally and the request's token as a named argument, cancellationToken: cancellation. This happens in create, update, patch, delete, the bulk operation and attachment creation. The update action also compares the route associationId with association.id. On a mismatch it throws EHubException with EHubError.InvalidInput and the message "Association id '…' is not matched." The service does the actual work. The controller only wraps options and forwards them.

The problem is naming drift between callers and the model types. The clip controller names the same constructor's parameters by: and cancellation:. This controller and the attachment controller use cancellationToken:. All three cannot match one constructor. Judging from where the other controllers are heading, the constructor's parameters are probably modified and cancellation. The error codes also vary: InvalidInput here and in the attachment controller, InvalidArgumentValue in the clip controller. The helper code is settling on InvalidArg. Named arguments in C# must match parameter names exactly, so every stale call is a compile error and not a runtime fault.

I could add a compatibility overload that accepts cancellationToken, or an InvalidInput alias in EHubError. That would let the old call sites keep compiling, but it would freeze the inconsistency into the model and leave two names for one thing. Fixing the callers is mechanical and keeps one vocabulary. In this file that means renaming the named argument at all six construction sites and switching the one error code. GetDocumentOptions in the bulk action is already called positionally with (null, retrieveMetadataName, cancellation), so it needs nothing here.

Behaviour should stay the same in every other respect. modified remains the first positional argument and is still passed through unchanged, including null. The same token still reaches the service. The mismatch message text stays the same; only the enum value changes. One thing still needs a look: the exception-to-HTTP mapping. I need to know which status InvalidArg produces compared with InvalidInput, because a client may depend on that response for the id-mismatch case. The same edit goes into the attachment controller and the clip controller, whose other parameter, retrieveMetadataName:, also becomes getMetadataName:. Other files that construct these options or throw these codes should be searched for the old names.

Tests should pin down four things. The project compiles. Sending an association whose id differs from the route throws EHubException with EHubError.InvalidArg and the existing message, without calling the service. The options handed to the service carry the given modified value, or null, and the request's cancellation token. Delete still returns 204 with no body.